On the grouped-task pages of the PDF report, the heading does not read clearly as "section – group name". The Vietnamese work-type heading also says "công việc" twice and is long. Both languages should show a short title, then a dash, then the group.

Right now GroupedTaskTitle gives "TASKS BY WORK TYPE" or "TASKS BY ASSIGNEE" in English. In Vietnamese it gives "PHÂN LOẠI CÔNG VIỆC THEO LOẠI CÔNG VIỆC" or "PHÂN LOẠI CÔNG VIỆC THEO NGƯỜI PHỤ TRÁCH". Nothing in those strings separates the title from the group name, which the caller probably appends from GroupedTaskKey. The Vietnamese work-type title repeats "công việc", and its length probably crowds the heading line. I'll end each of the four strings with " –" and shorten the Vietnamese work-type title to "PHÂN LOẠI CÔNG VIỆC THEO LOẠI –". I'm putting the separator in the title rather than at the call site, so each language keeps its wording in one place.

I still need to check how the caller joins the title and the key. I want to confirm it adds a space and no dash of its own, so the separator isn't doubled. I also want to see what happens when the key is blank: GroupedTaskKey only returns the key when it isn't empty or whitespace, so its fallback text must still read well after the dash. A test should render the report with both GroupByWorkType and GroupByAssignee, in English and Vietnamese. It should check the exact heading text and that every page prints until the report ends.